The form fills the four sensor error correction boxes (lower and upper, channel 1 and channel 2) by copying the same conversion four times. Each copy turns the stored centi-Kelvin value into a temperature difference in the user's unit. Because the logic is repeated, one box can easily drift from the others, or from the parsing that turns the text back into a stored value. I want all four boxes to show the same format through one shared path, and a correction to round-trip cleanly between the form and the configuration in every temperature unit.

Today the method that loads a configuration into the form writes the same expression four times, once for each of ErrorCorrectionCh1LowerCK, Ch1UpperCK, Ch2LowerCK and Ch2UpperCK. Each copy subtracts 27315, divides by 100.0, wraps the result as a DifferenceTemperature in kelvin, and formats it with "0.##" in the selected unit. Just above sits the inverse, which parses text with Conversion.Val, reads it as a difference in the given unit, adds 273.15 and scales by 100 to a long. So a stored 27315 means zero correction. The two directions only agree if every copy uses the same offset and scale, and four hand-written copies make that easy to break.

I'll pull the formatting into one small static helper that takes the stored long and the unit and returns the text, and place it next to the parsing function so the pair reads as one. The four assignments then differ only in which field they pass. I'm keeping DifferenceTemperature and not switching to AbsoluteTemperature, which the cold-junction box uses. A correction is an offset, so a Fahrenheit reading should scale by the difference ratio without adding the absolute shift. Using the absolute type would quietly give wrong values in °F. The "0.##" format also stays, so whole numbers show without trailing zeros.

In the companion form, Form202_Load now runs before the title is set and before UpdateTemperatureValues, rather than after. That way the load step probably no longer overwrites what those calls set up; it's worth checking that nothing in the load depends on the old order. A test should pin down two things. First, 27315 shows as "0" in every unit. Second, formatting a negative and a positive correction, then parsing the text back with the existing function, returns the same stored value in kelvin, Celsius and Fahrenheit, within the two-decimal rounding.